Several prison tests repeat the same four-step sequence at home: wait until exactly one master stands at the home centre, tap it, then wait for the ransom dialog. In the fight-ransom test, the second attempt, made after the lost fight and the level raise, taps the centre's first child without waiting for it to be present. That can race with the home view being rebuilt. I want every "tap the master and wait for the ransom choice" step to behave the same way and to wait the same way, so these tests stay consistent and dependable.

Right now each test that reaches the master repeats the same steps inline. It reads `Home_PrisionCtr.Instance().homeCenter`, waits with `SkillHome.Until` until `center.childCount == 1`, taps `center.GetChild(0)` through `GameHarness.Tap`, and then waits until `GameHarness.Dialog()` is non-null. The diamond-ransom test and the fight-ransom test both carry this block. The fight-ransom test also keeps the `center` Transform from its first attempt. After `FightSays` confirms the defeat and `SkillHome.Update` raises the role to level 15, it taps `center.GetChild(0)` straight away and waits only for the dialog.

That second tap is where trouble can come from. After a fight, or after the role update is pushed, the home centre is probably repopulated. The cached transform may then briefly have no child, or still hold a stale one, and the tap either throws or lands on an object that is about to go away. The first attempt guards against this with the `childCount == 1` wait, and the retry should have the same guard.

I'll move the sequence into one static helper next to the existing `Ring()` helper and call it at all three places. The helper looks up `homeCenter` afresh each time instead of reusing a captured transform. I considered just adding the missing wait line to the retry, but that leaves three copies that can drift apart, and the retry already lacks the guard the first attempt has. The helper asserts internally, so callers keep their follow-up checks: the dialog message text, the Yes or cancel tap, and `FightSays`. The caller still reads the dialog through `GameHarness.Dialog()` afterwards.

One edge case is that the wait for exactly one child assumes only a single master sits at the centre. That holds in these tests because each enslaves the role once. The behaviour the tests should pin down stays the same. A level-1 fight ransom fails and the owner remains. At level 15 it succeeds and the owner is cleared. The diamond path shows "请选择战斗赎身或者钻石赎身" and then "是否消耗100钻石进行赎身". No production code needs to change.